This X99 board class identifies its rails, fans, temperatures and info fields with its own MBInfor enum, whose names do not line up with the rest of the project. MBInfor.Vol6 is the first rail, Vol11 is the sixth, and DDRVREF1 is the first reference rail. It should answer the same shared SYSTEMINFOR keys the other X99 boards now use. Two bugs come along with it. On KabyLake the DRAM VPP CH_C/D and DRAM VREF tables stay empty even though they have labels. The PCH voltage table fills the wrong list. Both give users missing or wrong voltage choices.

Today both `buildTable` and `SystemInfor` switch on `MBInfor` members. The naming is shifted: `MBInfor.Vol6` carries the first rail's label and drives `buildVolTable1`, `Vol11` drives `buildVolTable6`, and `DDRVREF1`..`DDRVREF10` drive `buildRefVolTable`..`buildRefVolTable10`, except `DDRVREF8`, which has no case in `buildTable`. Fans, temperatures, ports and page switches use names like `FAN1_INDEX`, `SEL_THIMMAL`, `BUS_INFO` and `FANBOOST_CONT`. The sibling board classes are moving off their private enums (`MAINBOARD_INFO`, `IS.VOL`, `INFOR`) onto `SYSTEMINFOR`. This class has to answer those same keys, or callers that ask by the shared key probably get empty labels and no tables.

The mapping follows the meaning, not the old names. `Vol6`..`Vol11` become `Vol1`..`Vol6`, and `DDRVREF0` becomes `DDRVREF`. `DDRVREF1`..`DDRVREF10` become `RefVol1`..`RefVol10`, `VOLOFFSET1`..`6` become `Offset1`..`6`, and `TVOL6`..`TVOL10` become `HMVol1`..`HMVol5`. The fans become `CPUFan`, `CPUFan2` and `SysFan1`..`3`. The temperatures become `CPUTemp`, `SYSTemp` and `NBTemp`, and the ports become `EtherNetID` and `SoundID`. The provider and chip strings go to the `NBVender`/`NBChip`/`SBVender`/`SBChip`/`SUPERIOVender`/`SUPERIOChip` keys. The remaining flags need a careful look: `FW_PHASE`→`GPUFrequencyMAX`, `PLLREF_CONT`→`ShowHWVol1`, `FANBOOST_CONT`/`FANBOOST_CONT2`/`BOARD_INFO`→`OverClockPage`/`OCGeniePage`/`SensorPage`. The two fan-control cases become `CPUFan` and `CPUFan2`, which are the same keys that carry the "CPU fan 1" and "PUMP fan 1" labels. The top-of-constructor gates become `SYSTEMINFOR.Vol6` and `SYSTEMINFOR.RefVol5`. I keep every label string, every KabyLake/SkyLake condition and every builder body as it is, except the lists that `buildRefVolTable10` fills.

Two existing faults surface once each case reads plainly. The `DDRVREF2`, `DDRVREF3` and `DDRVREF4` cases all test the `DDRVREF1` label. That label is empty on KabyLake, but the labels for those three rails are not. So KabyLake users see "DRAM VPP CH_C/D", "DRAM VREF CH_C" and "DRAM VREF CH_D" with empty value tables. I could copy that quirk onto `RefVol1`. But the rule the code states is that a table is built when its own label is non-empty, and the other boards now follow it. So each case tests its own key. Separately, `buildRefVolTable10` appends to `vt.DDRRef9ToSMBVal` and `vt.DDRRef9`. On SkyLake `RefVol9` has no label, yet its lists get filled by the PCH builder, and `DDRRef10` stays empty everywhere. I point it at `DDRRef10ToSMBVal`/`DDRRef10` and correct its summary. I still need to check that those fields exist on `vt`.

Some things stay as they are. The constructor builds Vol6 directly, and `buildTable` can append to the same list again. The csFanCtl list also gets its four entries once per fan-control case. Neither is something I am changing now. The comments that still say "Vol11" and "DDRVREF6/7" go stale, so I should reword them.

Outside this file, every caller that passed `MBInfor` values must pass `SYSTEMINFOR` instead, and `MBInfor` can go once nothing references it. Where the two enums differ numerically, any stored or hard-coded integers probably need a look too.

For tests, on a KabyLake CPU name, `buildTable(RefVol2)`, `buildTable(RefVol3)` and `buildTable(RefVol4)` should produce non-empty lists, and `SystemInfor(RefVol1)` should still return "". On any CPU, `buildTable(RefVol10)` should fill `DDRRef10` starting at 60000 and ending at 200000, with `DDRRef9` untouched. A table-driven check that each `SYSTEMINFOR` key returns the old label would catch mapping slips.